A freshly constructed UserInfo leaves its user ID and its multiplayer events unset. Code that reads or fills them before a server load, or when the load is partial, hits null. A new UserInfo should start with an empty user ID and an empty event collection.

Right now `userID` is a `CryptedData<string>` field with no initializer, so it is null until something assigns it. `multiplayerEvents` is a bare `IDictionary<string, MultiplayerEvent>` and is null in the same way. Other fields in the class, such as `fameV2`, already start with a value (`new ScrambledInt(0)`). So a default UserInfo is half-initialized. Any caller that indexes the dictionary or unwraps the ID has to guard against null first. The load callback in GameSparksManager is also starting to report real success, so callers will probably handle fresh and loaded objects alike.

I'll give both fields initializers in the same style as `fameV2`. That is `new CryptedData<string>(string.Empty)` and a plain `Dictionary`. I prefer this to null checks scattered through the callers, which the guarded style elsewhere might suggest. It matters if the deserializer leaves a field alone when the key is missing. Whether it overwrites with null or keeps the default still needs a look. A test should construct UserInfo and assert that the ID is empty and that the events collection is empty and writable.